The `apontar`, `clicar` and `mostrar` commands only read the first word after the command as the object path. When an object name contains spaces, the path is cut short, the lookup fails, and the command reports "objeto nao encontrado". These commands should take the whole rest of the line as the path, so that such objects can be targeted.

Right now the command line is split into `p`, and `apontar`/`clicar` call `Achar(p[1])`. `mostrar` does its own lookup, also with `p[1]`. Any object path with a space, such as a name like "Foo Bar" or a nested path whose segment has a space, gets cut at the first space and is not found. I want to join `p.Skip(1)` with single spaces into `caminho` and use that for the lookup. I also want to fold `mostrar` into the same early check, but only when it has an argument. Then `mostrar` can reuse `objeto` as its root filter instead of holding a separate `raiz` and a duplicated error message. Without an argument, `objeto` stays null and `mostrar` lists every active object, as it does now. A side effect: `apontar`/`clicar` with no argument now call `Achar("")` instead of short-circuiting on `p.Length < 2`. I should check that `Achar` returns null for an empty path so that the error is still printed.

Joining with single spaces turns repeated spaces into one. That is probably fine, but it depends on how `p` is split, which I should confirm. A test should click or point at an object whose name contains a space, and `mostrar` with such a path should list only its subtree.